When a game is recorded without any key presses, so the recording holds only seeds, replaying it fails. After the last seed is read, the replay still tries to read a following entry, finds the end of the file, and throws. Such recordings should replay cleanly: every actor ends up where the recorded run left it, and no exception is reported.

In InputController, each time the current entry matches, the code reads the value line and then always reads two more lines to parse the next key with Int32.Parse and the next frame with UInt32.Parse. With a seeds-only recording, the last entry is the last thing in the file. Those ReadLine calls then return null and the parse throws, so the replay breaks right after the final seed. My fix is to check m_read_file.EndOfStream right after reading the value, store the result in m_end_of_stream_reached, and in that case set the key to -1 and the frame to 0 instead of parsing. That way the existing end-of-stream branch takes over. I prefer this to catching the parse exception, because it reuses the flag that is already there and keeps a truncated or broken file from being silently hidden.

For the test, I record "tutorial" at level 1 with only "click Play" and let it run for 250 frames, then check that the input file has 7 lines. Next I replay a copy of that file in a fresh data folder and require the same actor positions and rotations. I also require that the output contains no "Exception". That needs a change to InGame: it has to capture Console.Error into Output as well, and restore it on Dispose, since the error probably goes to stderr.